The desktop's reports fail in two ways. The background report thread calls the build routine directly and spins on Application.DoEvents. It should not touch the form's lists from the wrong thread, and it should not pump messages there. The HTML report is also written to the C drive root, which is often not writable. It should be written beside the program, as the other reports already are, and it should open correctly even when that path contains spaces.

The worker loop waits for fRunReport. When the flag is set, it clears it and calls issBuildResultData straight from the background thread. Between checks it calls Application.DoEvents. That build fills lists owned by the form, so running it off the UI thread breaks the form's threading rules. DoEvents on a non-UI thread does nothing useful, and the loop just spins the CPU. I'll marshal the build onto the form's thread with Me.Invoke and a MethodInvoker. I prefer Invoke to BeginInvoke because it keeps each build finished before the loop looks at the flag again. I'll replace DoEvents with a short Thread.Sleep(100) so the loop idles instead of burning CPU. The existing ThreadAbortException catch still covers the abort.

The HTML report writes to a hard-coded "C:\Report.HTM" and launches iexplore on "C:\Report.htm". The two names differ only in case, which Windows ignores, but the root of C is often not writable. I'll use Application.StartupPath & "\Report.htm" for both the writer and the browser argument. The argument will be wrapped in quotes via Chr(34) so a startup path with spaces still works. A test should run the reports the way the program does and check that Report.htm appears in the startup folder with the expected content.